Our combo boxes show the description matching a stored code through the usual lookup, which matches on the code alone. Some combos list only part of a table, for example budget groups of one kind, so the text shown can come from a row the list itself would never offer. We need a lookup that returns the display text for a code while also honouring an optional extra condition. It should return blank when the code is empty or nothing matches.

Today, setting a combo's text from its stored code goes through CaricaValore, which takes a table, a field, a code column and a value. It has no place for an extra condition. So when a combo is loaded from a filtered query, the lookup can still resolve a code against a row outside that filter. I want a sibling function, placed next to CaricaValore, that takes the same arguments plus a Filtro string. When Filtro is not empty, it is ANDed in parentheses after the code match. I am not touching CaricaValore's signature, since it is called all over the project with ByRef arguments. The budget form's group combo is probably the first caller, but that still needs a look.

The code value goes in as an ADODB parameter of type adDouble via CDbl(Campo). Table, field and filter are still put straight into the SQL text, as CaricaValore's callers already do. An empty Campo returns "" without running any query. If no row matches, or the field is null, the result is also "". Campo must be numeric, and CDbl runs before the On Error handler, so a bad value raises in the caller. Open and read errors show Err.Description in a MsgBox and return "". Tests should cover an empty Campo, a match, a row excluded by Filtro, an empty Filtro behaving like a plain lookup, and a null value.